Tapping a bomb goes wrong in several ways. A bomb that nobody taps disappears by itself shortly after it appears. A tapped bomb can explode sooner than the intended delay. The splash also lands wherever the pointer happens to be when it fires, not where the bomb was tapped. Cleanup looks up objects by name, so it can remove a different bomb or splash from the one that was tapped. The wanted behaviour: untapped bombs stay. A tapped bomb explodes exactly sec seconds after the tap, at the tap's pointer position, and then removes itself and its own splash. This matters because players see bombs vanish for no reason and splashes in the wrong place.

Right now Update recomputes splashPos from Input.mousePosition, projected 50 units in front of the camera, on every frame, and starts a new Splash coroutine each frame. Each coroutine waits sec and spawns the splash only if startovanjeA is set. Every coroutine then ends with Destroy(GameObject.Find("Bomba FINAL(Clone)")), whether or not the flag is set. So sec seconds after any bomb exists, some bomb clone gets destroyed even if nobody tapped it.

When a bomb is tapped, the first coroutine to finish is one that started before the tap, so the boom comes early. It uses the latest splashPos, which is wherever the pointer moved to. The name lookups for both the splash and the bomb are also not tied to this instance. They could hit another clone.

My fix is to capture splashPos and start a single Splash coroutine in the tap handler, the method that already freezes the Rigidbody and disables RandomRotation. I also drop Update entirely. I considered guarding Update with the flag, but that would still need a one-shot latch, and starting once at the tap is simpler. Inside the coroutine, I destroy the instantiated splash directly after lifetime, and destroy gameObject instead of finding the bomb by name. clickToDestroyBomba1 has the same structure and needs the identical change.

A test should cover several things. An untapped bomb must still exist after more than sec. After a tap, I move the pointer elsewhere, for example by tapping a coin. The splash must not appear before sec has passed. It must then appear at the original tap point with z 50, and the bomb must be gone. I would run this in both bomb scenes.